Several stage creator classes use local variable names that say nothing about what the values mean. In the CrazyBlade stage, the rule table passed to the route manager is just called "array", and the distance each corner blade moves from its start to its end position is called "tOffsetOffset". This makes the level layout hard to read and tweak. The names should say what the values are. The stage must still build exactly as it does today: the same rule table, the same blade positions and rotations, the same layers and timings.

In createStage, this class builds a flat int array of rule rows and passes it to RouteManager.mRouteManager.loadRuleTableL together with the count 38. It then places a FinalButton and sets up several BladeDesc instances. Four of those blades start off-screen, one past each corner, using tListX and tListY. Each one's end position is its start position moved along its own rotation by a fixed 280.0f: mPos1 is mPos0 plus that distance times sin and cos of mRot0. The local holding that 280.0f is named tOffsetOffset, and the rule array is named array.

Neither name tells a reader anything. "array" is a placeholder. "tOffsetOffset" suggests an offset applied to an offset, which is misleading. The value is really the length of the blade's slide along its heading. That matters when someone tunes the stage, because they need to know which constant controls how far the blades travel and which ones place them. tOffset and tMid already exist nearby, so a name built on "offset" invites confusion.

I'll rename array to ruleTable and tOffsetOffset to tTravel. The sibling creators getting the same treatment use ruleTable for the loadRuleTableL argument, and travel for the distance along the rotation in Harmonika and XFour. Matching those names keeps the stage files consistent with one another. I keep the t prefix here because this file already uses it for its locals, such as tDesc, tOffset, tMid, tListX and tListY. I considered going further and pulling the four near-identical corner blade blocks into a helper, or folding the sin/cos step into a shared function. That would change the structure and risk shifting a value, though, and the goal is clarity without any behaviour change. So this stays a pure rename, and I leave the literals, the angles and the odd rot1 values such as 1.5132742f untouched.

The edge cases are only about completeness. Every use of tOffsetOffset has to be renamed; it appears in all four corner blade blocks, in both the X and Y terms. Likewise array is used once, in the loadRuleTableL call. If any use is missed, the build fails rather than behaving differently, so the compiler catches it. I should also check that neither new name collides with an existing local or field in this class. ruleTable and tTravel don't appear elsewhere in the method as far as I can tell, but a quick search of the file is worth doing. C# would reject a shadowing local with a matching name in an enclosing scope anyway.

Nothing else needs to change. The rule table contents, the 38 passed to loadRuleTableL, the FinalButton position, and the blade layers, MoveBackTime and LockTime all stay as they are. Other creator classes are being renamed in the same sweep, but each one is self-contained.

For verification, the useful check is that the stage produces identical state before and after. The rule table loaded into the route manager should have the same values and count. Each corner blade should have the same mPos0, mPos1, mRot0, mRot1 and layer. A snapshot-style test is enough: call createStage and compare the resulting blade descriptors and loaded rules against the values from the current code.